The mission banner at the bottom of the battle HUD doesn't work: calling ShowMission throws instead of showing anything. Missions should appear as a text banner after an optional delay, stay up for the given duration, then go away. A new mission should replace whatever banner is currently showing, even if the page was turned off at the start of the fight.

Right now ShowMission throws NotImplementedException, so any fight that announces a mission breaks. HUDMissionInfo only holds m_GoblinMission, so it needs a UILabel field for the banner text, and that field has to be wired up in the scene or prefab. I'll run it as a coroutine. The page may be inactive, so I activate the gameObject before starting it. I call StopAllCoroutines first so a new banner cancels the old one's timing rather than letting the old one hide the new text mid-display. The label starts hidden and the wait is skipped when delay is zero or less. Then the text is set and the label shown for the duration.

The sound, stay and timed parameters are accepted but not acted on for now; honouring them probably needs a separate look. A test should check three things. The label is hidden during the delay. It shows the text for the duration. A second call interrupts the first one cleanly.